Choosing a campaign on a new install goes straight to the first level's difficulty choice, and winning a level does not lead back to the campaign map. Every level, including the first, should open through the campaign map, and a victory should return to that map. That keeps campaign progression consistent.

Today CampaignSetup marks level 1 with DontShowUpgradeScreen, so choosing a campaign on a fresh install skips the map and puts the DifficultySelector up right away. The host test encodes that: after the campaign choice it asserts the profile, the campaign and GameType.Campaign, then goes straight to the difficulty selector. The fix I prefer is to drop the special case for the first level rather than adding one more path. Then level 1 behaves like the others, and the test has to assert that "UpgradeScreen" is the loaded level, click "Level1", and only then expect the DifficultySelector. I'll also update the comment above the test to say the map opens first.

The match test should pin down the return trip. After the win, it clicks "rewardButtonSmall" and closes whatever popups appear. Their number probably varies, so it loops up to five times, trying "CloseButton" and then "CloseCross", until the map loads. Last, it asserts that "UpgradeScreen" is reached.